The gender doughnut code in the two chart-building methods of this service uses misleading variable names. `totalReach` holds the constant 100 used to turn a fraction into a whole percent; it is not an audience reach. The `medianTotal…` variables hold a plain scale factor and scaled reach figures; nothing in them is a median. Anyone reading or changing this arithmetic is likely to misunderstand it. The local names and the nearby comments should say what each value really is, in both methods. The charts must produce exactly the same numbers as today.

Both methods follow the same steps when the male and female reach are both present and their sum is not zero. They divide the male model's `TotalReach` by the combined gender reach to get a factor. They multiply each gender's `Reach` by that factor, cast the results to long, and write them back. Then they fill each doughnut's first and last datapoints from the two models' `Percentage` values, multiplied by a local `int` set to 100. In the first method the comments already describe the factor as a scale factor and the 100 as a way to get whole percents. The names contradict those comments.

The trouble is purely with the names. `totalReach` sits right next to the model's `TotalReach` property and reads as a reach count, although it is only a percent multiplier. `medianTotalReach` is the ratio of `TotalReach` to the gender sum, and `medianTotalMale` and `medianTotalFemale` are reach values scaled by that ratio. No median is computed anywhere. I am renaming them to `percentScale`, `reachScale`, `scaledMaleReach` and `scaledFemaleReach`, which say what each value does.

I considered a larger cleanup. The two blocks are nearly identical, so they could move into a shared helper, and the literal 100 could become a class-level constant. I am leaving both for a separate change. A pure rename keeps the review trivial and makes it obvious that no arithmetic moves. Each local is declared once per method, so the renames stay local. I am also leaving the `!` operators and the truncating casts alone. Changing them could change output, and this work is not meant to change behaviour.

Behaviour needs to stay byte-for-byte the same. The guard already excludes a zero gender sum, so the division by `totalGenderReach` stays protected. I am dropping the comment sentence that restates this, because the condition sits directly above. Truncation also stays as it is. The existing comment's example still holds: 479.6 and 720.4 become 479 and 720, one short of `TotalReach`. The percent values still truncate, so 0.4 becomes 40. I am not touching the declaration order or the `BarChartData` placeholders.

Beyond the declarations and every use inside the guarded block, I also need to update the comment in the first method that mentions `totalReach of 100`, so it names the new variable. The second method has the same block without comments, and it gets the same renames so the two stay recognisably parallel. Nothing outside these methods should refer to these locals, but I will do a quick search for the old names in case a comment elsewhere mentions them.

A test, if one is added, should pin the outputs rather than the names. Given male and female reach values and a `TotalReach`, each model's `Reach` should come out as the truncated scaled value. The first and last datapoint values of each doughnut should be the truncated percent of its own gender and of the other gender respectively. A case with zero combined reach should leave the models untouched. Running the same inputs before and after the rename should give identical chart data for both methods.